The input forms describe their mode with different words for the same thing: this form starts in "Add", others use "Create", "Read" or "None". The names should be consistent, with insert mode called Insert everywhere, so forms, presenters and models share one vocabulary and a mode means the same wherever it appears.

Right now this combo-box manager uses Usage.Add as its insert mode. The constructor sets it as the default, the Usage setter uses it to label btn_Add with "Add", the Load handler calls FormLoading only in that mode, and the button handler validates and calls Insert only in that mode. Other forms use Usage.Create or Usage.Read, or treat Usage.Insert as a read-only state, so the same word means different things. The standard set is Insert, Update, Delete and Display, and the forms take Usage from Phoenix.Helpers.Winforms.

I am keeping the change to a rename. Every Usage.Add in this file becomes Usage.Insert, and the file gets a using for Phoenix.Helpers.Winforms. The button text stays "Add", so the user sees no difference. Any other namespace this file imports could also declare a Usage, and that needs checking so the name does not become ambiguous. The sibling forms need the same rename, along with their failure enums such as PathologyTypeFailedOn.NoName. A test should confirm that a new form starts in Insert, that its load path runs FormLoading, and that a valid submit inserts the item and returns DialogResult.OK.